The desktop UI test that opens windows from the context menu and closes them with the close-window command covers About and Preferences, but not the Release Notes window. Extend it so Release Notes is also opened, confirmed shown, and confirmed closed along with the others.

The test currently clicks the About and Preferences items in the context menu. It resolves IAboutWindowService and IPreferencesWindowService through Locator.Current and asserts that AboutView and PreferencesView are shown. It then clicks the close-window menu item and waits until neither service reports IsOpen. The release notes entry, clouddrive_desktop_contextmenu_releasenotes, is never clicked, so any regression in how that window opens or responds to close-window goes unnoticed.

I'll follow the same pattern instead of writing a separate test. That way the test also checks that a single close-window click closes all three windows. I'll click the release notes item after Preferences, resolve IReleaseNotesWindowService, assert Shown<ReleaseNotesView>(), and add !notes.IsOpen to the existing Until condition. I still need to confirm that the service is registered with the locator in the test setup and that ReleaseNotesView is the view type that opens. If either is wrong, the lookup or the shown check will fail.